The session maker's unsaved state and a few views are out of step with the session. Save stays enabled right after New, and after loading a session with a text script or mind sync settings. Adding picture subliminals or editing text subliminals does not reliably mark the session unsaved. Editing text subliminals fails outright when the loaded file has none. An audio tab that appears after a load shows no file. With a decimal-comma locale, the script's auto-add writes "2,5", which the script format cannot read back. Save should be enabled exactly when there are unsaved edits, and these views should reflect the loaded session.

Several separate paths either mark the session unsaved when nothing has changed, or fail to mark it when something has. In TextScriptViewModel, every successful parse assigns CurrentSessionModel.TextScript. When a loaded session's script is parsed into the view, that assignment probably counts as an edit, so Save lights up with nothing changed. MindSyncOptionsViewModel.UpdateFromCurrentSessionModel assigns through the mindSyncSettings property. That setter probably writes back into the session, so refreshing from a freshly loaded session also counts as an edit. TextSubliminalsViewModel.OnEndEditTextSubliminals mutates CurrentSessionModel.TextSubliminals.Subliminals in place. The session setter never runs, so nothing marks the session unsaved, and the call throws when the loaded file has no text subliminals.

The fixes follow from that. In the text script model I only assign TextScript when it differs from the current value. A comparison is better than a flag that tells the parse whether it came from a load, because it also covers a user retyping identical text. For mind sync I assign the backing field _mindSyncSettings directly, so a refresh from the session never goes through the writing setter. For text subliminals I take the existing object, or a new Session.TextSubliminals when it is null, set Subliminals, and assign it back to CurrentSessionModel.TextSubliminals. That single assignment fixes both the missing unsaved mark and the null case.

The audio view's Init currently sets Filename to an empty string. That is fine for a view created before any load. A view that starts after a load instead shows nothing until the next audio event. Init should seed Filename and AudioLength from CurrentSessionModel.AudioFileName and AudioFileLength, with the view assigned first so the setters reach it.

The auto-add in the text script concatenates lastLength directly, which formats with the current culture. Under de-DE, 2.5 becomes "2,5", and the parser presumably rejects that format. Formatting with CultureInfo.InvariantCulture keeps the script round-trippable. To test this deterministically I want a helper on Harness, InCulture, that swaps CultureInfo.CurrentCulture for the duration of an action and restores it in a finally block. The earlier-editors test should use it too, with a fractional length so the decimal separator actually appears.

Picture subliminals need Save enabled after an Add. I need to check how that path reaches the session, since that code probably lives elsewhere. New also needs a look: after it, Save must be disabled, because it resets the session without leaving edits behind. After saving to a newly picked file, Save must be disabled again.

The tests in SessionMakerTests should pin each of these down. After New, Save is not interactable; after typing a name and saving to Y, X keeps its old name, Y has the new one, and Save is disabled again. In the audio test, a late AudioTabViewFlat created after the load shows "tone.wav" and "1 minute, 5 seconds". After adding pictures, Save is interactable. Editing text subliminals after a load enables Save. A session made with textSubliminals null accepts the edit and ends with "Calm". After a fresh load of a scripted session, Save stays disabled. Auto-add under de-DE produces "0 | 2.5 | Hello\n2.5 | ". After the save-new-load round trip of mind sync settings, Save is disabled.